When the program language is French, the progress texts of this smart-card view come from the wrong resource culture. The worker thread switches to French only when German is selected. Progress text should appear in French exactly when French is selected, as in the other smart-card views.

Right now the DoWork handler checks `Settings.Language == (int)LanguageEnum.Deutsch` and then sets `CurrentUICulture` to `new CultureInfo("fr")`. The condition and the culture disagree, and the comment repeats the German condition. The result is that a German user gets French progress text and a French user gets the default culture, because a BackgroundWorker thread does not take on the UI thread's culture. The sibling smart-card view models are moving their checks to `ProgramLanguage.FR`. I'll use that same enum member here rather than switch to some other German or French constant, so every worker thread keys off one definition. I'll also fix the comment so it names French.

Once the check no longer uses `LanguageEnum`, the `TachiFoxLib.Common.Types` using is probably unused. The `SmartCard.Events` using probably is too. I'll drop both, but I still need to confirm the file compiles without them. Any language other than French keeps the thread's default culture, and I'm leaving that as it is. A test should set `Settings.Language` to the FR value and check that a progress resource string on the worker is French. It should also check that German no longer gives French.